The MultipleHardwareAndModuleIdKeysAreRead test writes out the entire [SETUP] header by hand, with the revision string and page count, instead of using the same setup prefix as the other tests. Make it consistent so header format changes only need updating in one place.

This test builds its INI text as a literal that starts with "[SETUP]|REV=LEALGO VERSION 6.0|SFPAGES=1|" and then adds MULTIPLE_HW=1 and an SFPAGE1 section. The test class probably already has a shared Setup string, and other tests probably build on it. If so, this inline copy duplicates that header. If the expected REV string or the page-count key ever changes, this test alone would fall out of step. It would then fail, or keep passing against a stale header, for reasons that have nothing to do with MULTIPLE_HW or MODULE_ID.

I'll replace the literal prefix with Setup and leave the rest of the string as it is. I still need to check that Setup holds exactly the same header text, ends with the "|" separator, and declares one SF page, because the assertion calls Single() on ConfigRecordList. The assertions stay the same: MultipleHw is true and the single record's SfPage.ModuleId is 3.